Three problems in the GOOSE simulation file export need fixing. When a file with the same name already exists in the SimFiles folder, the export fails quietly and the returned path points at the old, untrimmed file. When a dataset row has no MinTime or MaxTime element in the SCL, the new element gets a hard-coded value instead of the time the user entered. And when IEDs are pruned because the grid shows fewer than the collection holds, IEDs that are still shown get removed from the 61850 client collection too. The exported file and the client state should match what the user configured.

The method first sets retVal to the SimFiles destination path, then copies the selected file there with the two-argument File.Copy. That form does not overwrite. On a second run with the same file name the copy throws, the catch logs it, and the method returns retVal. That path names a file that is never reloaded or trimmed on this run, so the caller silently works with stale content. The simplest fix the code suggests is the overwrite flag on the same call, so that every run starts from a fresh copy of the source. I considered deleting the target beforehand or picking a unique name, but both change the returned path or add extra steps for no benefit. Overwriting matches the intent that the SimFiles copy is scratch output.

In the GOOSE control block update, when a MinTime node already exists it is updated. When it is missing, a new element is created in the selinc namespace with unit "s" and multiplier "m", but its InnerText is the literal "4". The MaxTime branch does the same with "5000". The user's row values are thrown away exactly when the element has to be created. I'll use tmpDataset.MinTime and tmpDataset.MaxTime instead, and keep the attributes as they are. One edge case is an empty or null value on tmpDataset. Setting InnerText to null probably clears the element rather than failing, but the existing-node branch already writes these values, so the behaviour now matches it. I should check how that branch treats blanks.

For IED pruning, the loop runs over m_GlobalVars.IEDColl whenever its count differs from IEDNames. Today every IED visited is removed from _61850ClientIEDColl if that collection holds it, whether or not it is still shown in the grid. Only afterwards does the loop check !IEDNames.Contains to drop the missing IED from IEDColl and break. So every IED enumerated before the missing one loses its client entry. Adding the same !IEDNames.Contains guard to the client removal makes it target only the IED that is gone. The break after one removal stays unchanged, so only one missing IED is handled per pass. That behaviour is existing and I am not changing it here.

The comments around each spot describe the old behaviour, so they need rewording to say that the copy overwrites, that the row's value is appended, and that only IEDs no longer shown are dropped. Nothing outside the method should need changes, though callers that worked around the copy failure are worth a look.

Tests should pin four things. Running the export twice with the same source file should succeed, and the returned file should hold the trimmed content of the second run. An SCL without MinTime or MaxTime should get elements holding the row's values. With three IEDs where only the middle one is missing from the grid, the other two should remain in the client collection.